Several problems in the printout storage service. Printouts that have already been sent are picked up again, because loading looks into every folder under Unsent, including Sent folders created there. An ini file with a non-numeric count or invalid base64 encryption data makes the whole load fail instead of flagging just that printout as corrupt. Purging stops on a configured user who has no Unsent folder. Deleting printout b1 also deletes the files of b10. Each of these should affect only the printout or user concerned, so nothing is re-sent and nothing is wrongly lost.

Today LoadUnsentPrintouts finds ini files with GetFiles("*.ini", SearchOption.AllDirectories) on each Unsent folder. If a printout lives in a subfolder of Unsent, moving it to sent puts it in a Sent folder below Unsent, and the next load finds it again. That leads to repeated sending. The fix I want is to read only the top level of Unsent with TopDirectoryOnly, and to update the summary comment to say so. This also fits PurgeUnsentFolders, which already reads only the top level. The consequence is that an ini placed in any subfolder is no longer loaded at all. I accept that: the top level is where printouts belong.

The per-file reader already turns CorruptPrintoutException into a flagged printout. Everything else escapes to LoadUnsentPrintouts, which wraps it and fails the whole load. Two kinds of bad content escape that way. The first is a config value that should be a whole number, such as Count=two. The comment does not name this exception; I take it to be ArgumentException, probably from the config library's integer getter. The second is text in the Encryption section that is not valid base64, where Convert.FromBase64String throws FormatException. For the first, I add a catch of ArgumentException next to the existing one. It marks the printout corrupt and stores a CorruptPrintoutException with the original as inner exception. I need to check that this constructor exists. The catch is broad and also takes ArgumentNullException and similar, so I phrase the comment in terms of the non-integer case but accept the wider net. For the second, I wrap the body of ExtractEncryptionDetails and rethrow FormatException as CorruptPrintoutException. That keeps the flagging policy in one exception type, and the method's own doc says what it throws. This only works if ExtractEncryptionDetails is called inside the reader's try block, which I still need to confirm. IO and access errors must keep escaping, so I leave those paths alone.

While I am in that method, the MD5 instance is never disposed. A using declaration fixes that cheaply.

PurgeUnsentFolders walks GetUnsentFolders and calls GetFiles on each directory. A user who is configured but has no Unsent folder makes GetFiles throw, probably DirectoryNotFoundException, and the other users are never purged. Skipping folders where Exists is false is enough.

DeletePrintout deletes everything matching baseName + "*.*". For b1 that also matches b10.ini and b10.xml. Before deleting, I collect the names without extension of ini files matching baseName + "*.ini" that are longer than baseName. Then I skip any file whose name starts with one of those names, ignoring case. The printout's own ini has exactly the base name length, so it is not excluded. Its companion files, such as a.xml or a_1.tif, do not start with a longer sibling's name, so they are still deleted. One limit: a longer sibling whose ini is missing will not be protected. Without the ini there is no reliable way to tell its files apart, so I accept that.

Tests should pin each of these down. Add two corrupt-ini cases to the existing theory, Count=two and IV=not base64, and check that the bad printout is flagged while the rest still load. Load and move printouts including one in a subfolder, then check that a second load returns nothing. Delete one user's Unsent folder with sending from all users enabled, and check that the other user's Unsent is still emptied. Create a, ab and b, delete a, and check that no a. or a_ files remain while the ten files of ab and b do. The cursor helper's switch to clearing the override is a separate fix that needs no change here.